When a planning object's logon fails, or the logon throws, the error the user sees comes from fixed session message constants and does not follow the add-in's chosen language. These two logon errors should appear as localized text in the user's language, with the system description and the planning object's name filled in.

Today the planning-object logon path builds its error message from CrSession.ErrorPlanLogonFailed, or from CrSession.ErrorCouldNotLogon in the exception handler. Var1 and Var2 carry the system description and GetText() beside the message. The message text itself never goes through the language options. The comment-service warnings elsewhere are moving to CoLanguageOptions.GetLocalizedText with a key and an English fallback, so I'll do the same here. I'll use "msg.PlanLogonFailed" with the format arguments planObjectInfo.SystemInfo.SystemDescription and GetText(), and "msg.CouldNotLogon" with no arguments. I could keep the constants and let the messenger resolve them, but passing resolved text matches the other call sites.

I'll keep Var1 and Var2, because the messenger may still read them. The LogonCanceled check stays in place, so a cancelled logon still raises no error. The exception message is still added after the localized one. The localization keys probably need entries in the resource files, and those need a check. A test should pin down that, with English active, a failed logon adds an error whose text names both the system and the planning object.